In the geocode search-order view, nothing in the resource list is selected after the list is first loaded or after resetting to the default search order. That leaves list-dependent actions without a starting point. The first resource should be selected whenever the list has entries.

Right now the view calls RefreshList and then SetSearchOrderStatus with the returned invalid resources, both at load time and when the model's ResetToDefaultSearchOrder is triggered. Neither path ever sets a selection on listBox1. Repopulating the items probably clears whatever selection existed, so the user is left with an unselected list. The code that then enables Add and Remove based on the selected resource, under overrideCheckBox.Checked, has nothing selected to work from.

The fix is to set SelectedIndex to 0 after each refresh, but only when Items.Count is above zero, because setting index 0 on an empty list would throw. I'd rather do this at the two call sites than inside RefreshList, since other callers may want to keep their own selection. In the load path the selection has to come before the button-state logic, so that logic sees it. I still need to check whether a SelectedIndexChanged handler fires side effects here. A test should cover both paths: after load, and after a reset, the first item is selected when items exist, and an empty list raises no error.